Each enemy AI machine carries its own copy of the same update loop: wait until the AI commander grants a turn, wait a delay, then run one step. The copies keep drifting. Enemies should share one loop and supply only their per-tick behaviour.

Today AI_TrampMachine and AI_BaseMachine each declare a private `timer` and their own UpdateRoutine. AI_StationaryMachine also declares its own `timer`. Each loop yields a frame while `AI_Commander.Instance.CheckAiMachine(this)` is false, then waits `timer` seconds, then does its work. The base-machine copy also skips the tick when `bridge` or its `CurrentCell` is null, and ends with `yield break` once CheckSurrender succeeds. I want the loop and a protected `timer` in EnemyController, with an empty virtual step method that the loop calls. Subclasses must drop their own `timer` fields, or those fields would hide the one the loop reads.

The base-machine guards move into its override as early returns. Skipping a tick gives the same result as the old `continue`. After a surrender the base loop no longer breaks itself. It probably stops because the surrender destroys the EnemyController component, which in Unity also stops coroutines started on it. That still needs checking. A test should cover three things: the commander gating, the wait using the subclass-set `timer`, and no further ticks after a surrender.